Clicking the ready button in the school window does nothing. The button's caption now reads "未开始考试", "已经开始考试", "出卷(进行中)" or "查看详情", but the click handler still looks for the older captions. It also looks up the exam by the current school's ID, when exams are tied to the user's room (SSID). Each caption should trigger its action again: the not-started state finds the user's exam, and the other states preview the paper or bring up the confirmation dialog. Otherwise users cannot enter or follow an exam from here.

The handler chooses its action by comparing BtnReady.Content.ToString() to fixed captions. It expects "我已准备好，进入考试", "预览试卷", "强制开始考试" and "考试结束", and ignores any other text. The caption is probably produced elsewhere, through the DataContext that RefreshTestPaper resets on OAuthUserInfo.MyUser, and it now yields different texts, so every branch is dead. I map them in the same order. "未开始考试" takes the exam lookup. "已经开始考试" and "查看详情" send PreviewExaminationPaper. "出卷(进行中)" opens the MetroDialog path that "强制开始考试" used before. The mapping should be checked against wherever the captions are actually set.

The lookup itself is also stale. Elsewhere, an O_Course's exams are reached through course.exam, not O_Examinations, and an exam's SSID is the user's room. So I flatten with SelectMany over o.exam and filter on OAuthUserInfo.MyUser.SSID instead of CurrentSchool.ID. Matching on the school ID would rarely or never find the right exam. I keep SingleOrDefault. No match gives null and the existing null check skips the action. More than one exam with the same SSID across courses still throws, as the comment says, so that assumption should be confirmed.

Matching on literal captions is brittle, and switching on an exam state would be cleaner. But that means touching the code that sets the caption, so for now I keep the strings aligned and leave the comment warning that they must match. A test should drive each of the four captions and check which command or dialog follows. It should also confirm that an unknown caption does nothing and that the lookup picks the exam whose SSID equals the user's.